Loading a Tool element is supposed to leave Path, MenuEntry, PostCondition and UnitList as they were, yet Clear wipes them and the loader has to save and restore them around the call. Clear should leave these four untouched, with loading behaving exactly as before.

Right now Clear blanks every field, including _MenuEntry, _PostCondition, _UnitList and Path, which goes through its property. The loader copies those four into locals, calls Clear, then writes them back. The net effect is that nothing changes for them, but Path is set to "" and then reassigned through the property, so any setter logic probably runs twice for no reason. The old comment also warns that clearing _MenuEntry leaves the visible menu item out of step. Rather than keeping the save-and-restore workaround, I'll have Clear reset only _ActivationRequirement, _Arguments, _PreCondition and _Program, and drop the locals in the loader.

The same class exists in a second file with the same workaround, so both need the same edit and the comments reworded. I still need to check any other caller of Clear that might rely on it blanking Path or the others. A test should load a Tool element without Path, MenuEntry, PostCondition or UnitList attributes and confirm those keep their earlier values. It should also confirm that Arguments, PreCondition and Program end up empty when absent.